The tests for the Outils, Aide and Écrans menus, the web screen and the related jobs do not hold up on a headless Linux run under Mono with Xvfb.

Several assertions do not match what the program actually does there:
- Opening a note or a web address can reach a real program on the machine.
- The check on what was opened reads the record before it has been written.
- The print test expects a preview that Mono will not produce without a printer.
- The function keys never arrive, because Xvfb has no active window.
- The web screen's expected start page is wrong.
- The protocol deletion's confirmation goes unanswered.

I want these tests to pass reliably on that setup, with no outside program opened.

Today `NoterLesOuvertures` writes a small script and does two things with it. It sets the script as `BROWSER`, and it registers it in a user `mimeapps.list` for `text/plain` only. The tests then read the notes file right after the click.

xdg-open, which `Process.Start` goes through, runs on its own and returns before the script writes anything. So reading the file at once can find it missing or empty. Also, for `http`/`https` addresses and `html` pages, xdg-open may consult the MIME defaults rather than `BROWSER`. That means the desktop's real browser can be launched.

To fix both, I will register the same `essai.desktop` for `text/html` and the `http`/`https` scheme handlers as well. I will also add a small helper that polls up to 50 times, calling `Attendre` between tries, until the notes file exists and ends with a line feed. The script writes with `echo`, so a trailing line feed means a complete entry, not a half-written one. I considered putting a fixed sleep after the click instead, but polling on that line feed is both shorter and dependable.

The note test can then assert the full path rather than just the file name's ending. Its expected value is `Path.GetFullPath("C:/DorvaVex/Notes/Note de base.txt")`, which is what the opener receives on this filesystem.

Printing is the next break. With no printer installed, Mono refuses the job and shows "No printers are installed.", so the `PreviewPrintController` never collects pages. Instead, I will check the document's name and then draw its page myself: call the protected `OnPrintPage` through reflection on an 850×1100 bitmap, and read `HasMorePages` to count the pages. The test still expects one page. `Messages` will now hold exactly that printer message, and the assertion should pin it down instead of expecting none.

For keys, `SendKeys` under Mono only types into the window a window manager names active, and Xvfb has none. I will add a helper, `Touche`, that builds a `WM_KEYDOWN` (0x100) `Message` for the control's handle and passes it to `PreProcessMessage`. That is the point where menu shortcuts act, so F9 and F5 reach their menus as they would from the keyboard. This also lets the `Activate`/`Focus` dance go away.

The web screen test finds controls by name through `Controls.Find`. I will instead read the private `frm_Internet` field of `Form1` by reflection to get the `Form1_Conteneur`. That lets the test assert that its `WebPanel` sits in `Panel6`, and use its members directly with no lookup by name.

The URL assertions on that screen need two corrections:
- The screen starts on Réseau laitier canadien for the current animal, so `LocationURL` at start ends with the `regnum` query plus the ATQ, not an empty string.
- The address carries the null separator that `FetchUneLigne` leaves after the ATQ. A text box does not show that character, so `TB_URL` must be compared with the URL after trimming trailing `vbNullChar`.

The protocol test deletes a row, and that deletion asks for confirmation. I will set `Reponse` to Yes just before `BTDelete`, and assert that the only message besides the uniqueness warnings is "Voulez-vous vraiment effacer cet enregistrement ?".

Finally, the leftover `Console.Error` traces in the macro test should go.